Photos taken with the front or rear camera settings get a file name built from the current date and time in the device's culture. That text can include characters such as '/' or ':' that are not valid in file names, so saving can fail or behave oddly depending on locale. Names should be stable and valid on every culture.

Both GetSimpleFrontCameraSettings and the rear-camera method build StoreCameraMediaOptions with Name set to "test-" plus DateTime.Now interpolated directly. Interpolation calls the default ToString, which uses the current culture's short date and long time patterns. Those patterns routinely contain '/' and ':', and the doc comment on the front method already admits this. A '/' can be read as a path separator and ':' is rejected on some file systems, so the result depends on the user's locale.

I'll format the timestamp explicitly as "yyyyMMdd-HHmmss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. A fixed numeric pattern gives only digits and a hyphen, and the names still sort by time. Sanitising the culture string afterwards by replacing bad characters would still leave the name dependent on locale, so I prefer fixing the format. Because the format only goes down to seconds, two shots in the same second share a name; whether the media plugin copes with that probably needs a look. The doc comment gets updated to match. A test should set a culture with '/' and ':' in its date and time patterns and assert that both names contain neither character and match the expected pattern.